The assistant's presenter code is cluttered. It has a misleading property name, ConfigInfo, and helper methods that store a result in a temporary variable just to return it. Tidy this up so the code is easier to read, without changing behaviour.

In this presenter, the property that exposes the customer configuration is called ConfigInfo even though it returns a CustomerConfig, so readers have to look at its type to know what it holds. I'll rename it to CustomerConfig. That property name matches its type, which is legal in C#, but I need to check that no inner reference to the type name becomes ambiguous. The DB connection test and the text-file reader each assign to a local (flag, rtn) and then return it on the next line. Returning the call directly does the same thing. The file reader still creates the file first if it's missing, and the catch block stays where it is.

Renaming a public property breaks callers. Every use of ConfigInfo needs a look, probably views or other presenters. The companion cleanups follow the same theme: typo'd names such as EmptValidator and TestProtInUseModel1, a redundant cast, and doubled braces. There is no logic to pin down in a test. A build, plus a check that the connection test and line reading return the same values as before, is enough.